Inside the ZalroTia.HereBeDragons namespaces, references written as System.Action can resolve to the project's own ZalroTia.HereBeDragons.System namespace instead of the .NET System namespace. This breaks or risks breaking the build for the combat player scenario-flow code and similar files. Every such reference should unambiguously mean the framework type, and behaviour should stay unchanged.

This class lives in ZalroTia.HereBeDragons.Logic.Combat.Player. It declares three callback fields, _onProcessScenarioFlowCompleted, _externalNextScenarioFlowCallback and _automaticAcceptTargetCallback, as System.Action. ProcessScenarioFlow and OnHandlerChooseTarget also take System.Action parameters. The project has a ZalroTia.HereBeDragons.System namespace, with Audio, Event and other sub-namespaces. C# looks a name up through the enclosing namespaces first, so the leading System in these references probably resolves to ZalroTia.HereBeDragons.System. The lookup then fails to find Action there. I'll qualify each reference as global::System.Action so it always names the framework delegate. The same fix applies in the other files: their fields, parameters, Serializable attributes and namespace-scoped using directives all get the global:: prefix.

I could rename the project's System namespace instead. That would touch every file under it and every consumer, so I'm not doing that here. Adding a using directive and writing a bare Action is also weaker, because it still relies on lookup order. The type is identical after qualification, so callers passing lambdas or method groups need no change. The right check is that the project compiles cleanly and that the scenario-flow callbacks still fire as before. Unused usings that point into the project's System namespace can be dropped as part of the same cleanup.